When a model or lightmap download fails, the downloading progress UI stays on screen and the controller still believes a download is in progress. The next recognised target then cannot start a fresh download. A failed download should hide the progress UI and let the next match download again.

Right now the coroutine yields on `bundle` and then goes straight on to the ad-wait loop and instantiation, whatever the result. For the lightmap, it checks `LightmapBundle.isDone`. That is always true once the yield returns, even when the request failed. So `error` is never looked at. On failure the code would try to use a missing asset bundle, and `_boIsDownloading` and `UIDownloading` are never reset. I'll check `error` in both places. For the main bundle, a non-null error clears `_boIsDownloading`, deactivates `UIDownloading` and ends the coroutine early. For the lightmap, I'll test `error == null` instead of `isDone`, and add an else branch that does the same reset.

A test should run one case where the main bundle URL is missing and one where only the lightmap URL is missing. Once the request completes and a couple of frames pass, it should assert that `_boIsDownloading` is false and that `UIDownloading` is no longer active.